Two signature tests in the test class repeat the same setup. Each one sends the signature action, checks that a SignaturePage is now on top, and draws a stroke on its pad. The copies have already drifted: one draws three points and the other draws two. The setup should be written once so both tests start from the same page state, and future signature tests should be able to reuse it without copying.

At the moment, SignatureAnswersThePngAndClosesThePage and SignatureWithNoStrokesAnswersNothingAndThePageStays each do their own setup. Each sends the signature message with callback "cb" and asserts that _navigation.CurrentPage is a SignaturePage. Each then adds a line to the DrawingView named "SignaturePad". The first test adds a three-point stroke through (10,10), (60,40) and (110,10). The second adds only the first two of those points. Nothing in the second test appears to depend on the stroke having two points: it presses "Clear" and then expects no answer and the page to stay. So the difference looks accidental, not intended.

I'll add a private helper near Press at the bottom of the class. It sends the message, asserts the page type, adds the three-point stroke and returns the page, and both tests will call it. Using the three-point stroke everywhere keeps the PNG test's input exactly as it is now. For the Clear test, the stroke becomes three points instead of two. That should not matter, because Clear is meant to discard whatever was drawn, but its assertions still need a look to be sure nothing depends on the point count. The _scripts.Clear() call stays in each test after the helper returns. Otherwise any scripts produced while the page opens could leak into what the tests assert. No production code changes. The existing tests themselves are the check, and they should keep passing unchanged.